Working with the markaz_hazine (cost center) records breaks in two ways. First, filtered lookups that ask for both grouping and ordering fail, because the generated query puts the ordering before the grouping and SQL Server rejects it. Second, inserting or updating a cost center fails when optional fields like the description or the expense and income account codes are left empty, and so does updating a single column to an empty value. Both grouped-and-sorted lookups and saving records with blank optional fields should work without errors.

The lookup method builds its SELECT against markaz_hazine by appending the optional WHERE filter, then the ORDER BY fragment, then the GROUP BY fragment. When both orderByColumn and groupByColumn are non-empty, the query comes out as ORDER BY … GROUP BY …, which SQL Server rejects as a syntax error. GROUP BY has to come before ORDER BY, so I am swapping the two appends. When only one of them is set, the result is unchanged. Grouping with SELECT * still fails unless the grouped columns cover every selected column. That limit belongs to the caller, and I am leaving it alone.

The write paths pass _description, _hazineSarfaslCode and _daramadSarfaslCode straight to AddWithValue. If any of them is null, ADO.NET leaves the parameter without a value and treats it as not supplied, so the command throws instead of storing NULL. The same happens in the update path for @description, and in the single-column update for @cn through value. I am coalescing each of these to DBNull.Value. Casting to object first lets the ?? operator apply to string or nullable fields. I am not trying to enforce non-null values at the property setters, because the columns are probably meant to be optional. @id and @name stay as they are. They look required, and a null there should still fail loudly. The @entryDate value comes from the server and cannot be null.

A test should run the lookup with both groupByColumn and orderByColumn set and check that it executes. It should also insert a record with a null description and null account codes and confirm that NULLs are stored, and update a record with a null description and with a null value for the single-column update. Other classes in this namespace probably repeat the ORDER BY / GROUP BY order and the null-parameter issue, and need a look.